When ETCS.INI has no SQLSecurity entry under General, the SQL security setting is forced to 1, even if the connection settings loaded earlier gave a different value. A missing INI entry should leave the loaded value as it is. Only an explicit INI entry should override it.

This method reads connection settings from a stream, closes the reader, and then applies overrides from ETCS.INI. The comment says those INI values overwrite what came before. For SQLSecurity, though, the call to Generale.LeggiIni passes a hard-coded default of "1". So when the key is absent, the earlier _sQLSecurity value is silently replaced with 1, which can switch the authentication mode the user had configured.

The smallest fix is to pass _sQLSecurity.ToString() as the default. A missing key then round-trips the existing value, and a present key still wins. I'll leave _ultimoLogin and _ultimoCentro alone, since they probably have no earlier source in this method. If the INI holds a non-numeric value, int.Parse still throws, as it does today.

A test should cover three cases: no INI key keeps a non-1 value from the stream file; an INI value of 0 overrides it; and the normal path still works.